Two test classes each keep their own private copy of the helper that opens a menu entry's screen in the standard main window, the way a click on the entry does. The copies are almost identical but have already drifted a little: one filters the function list with OfType and the other with Cast. Since both rely on reflection into StandardMain's non-public OpenForm, any change there means fixing both. The tests should share one implementation, sitting next to the existing shared test helpers, so that every test opens screens the same way.

Right now this test class has a private Open(StandardMain, string). It builds a FunctionDefine and initializes it. It finds the non-public OpenForm(FunctionElement, object, NotifyEventArgs) by reflection and invokes it with the single FunctionElement whose FormName matches. It pumps messages with Application.DoEvents, then returns the one CommonChild among the MDI children whose ChildForm type name matches. Another test class carries nearly the same method, with a different doc comment and Cast<FunctionElement>() in place of OfType<FunctionElement>(). The duplication is the whole problem. The reflection signature and the lookup by form name live in two places.

MasterTests already holds shared helpers, and this class already forwards Field<T> to MasterTests.Field<T>. It also has a member that opens a menu entry's screen in the host, where the caller disposes the host. That member does a different job, since it does not hand back the MDI child of a running main window, so I won't reuse it. I'll add an internal static OpenInMain(StandardMain, string) beside it. I'm taking this class's body as it stands, with OfType, and its doc comment. For a list that holds only FunctionElement entries, OfType and Cast should give the same result. I could have made one test class call the other's method, but that would tie test classes to each other for no reason, so MasterTests is the better home.

In this file every Open call becomes MasterTests.OpenInMain. That covers the day book print test, the loop over CashBook, TransferSlip and TotalTrialBalance, and the two EasyInputHistory tests, one of which also opens InputDayBook first. Once the private method is gone, nothing here uses System.Reflection, so I drop that using. I keep System.Windows.Forms because Form is still in use. The other test class gets the same edit, including its FAJnlSettings and TransferSlip calls. MasterTests will need the usings for reflection and forms, which it probably has already, since its host-opening helper goes through OpenForm as well.

Behaviour stays the same on the edge cases. Single still throws if no menu entry has that form name, or if more than one MDI child of that type exists. If a test opens the same screen twice and OpenForm reuses the existing window, there is still exactly one child and the lookup holds. I'm not changing that here. DoEvents stays before the MDI lookup, so the child is in place before the helper looks for it.

No new test is needed. The existing tests that open screens through the main window are the check. They should go on passing unchanged: print button clicks, easy-input history edits reflected in the day book, and fixed-asset journal settings shown in the transfer slip. If they pass with the shared helper, the two copies really were equivalent.